The IOF XML 3.0 exporter no longer builds. It refers to enum members in Obterex.Engine.Enums that do not exist under those names: race states, athlete situations, knockout export-time modes, trail modes and race types. It also imports an Enums.xml namespace. The sibling IOF 2.0.3 exporter and the print layouts are being moved to the same real enum names at the same time. I want this exporter to compile against the actual enums and keep producing the same IOF output: result statuses, the Complete/Snapshot flag, knockout times, trail scores and split matching. Organisers depend on these files for result services.

The exporter compares against enum names that the engine does not define. In TypeSituazione these are OK, NonInGara, NonPartito, FuoriTempo, Squalificato, Partito and others. It also uses TypeStatoGara.TuttiPartiti, the Standard/Ripescate/TempoTotale modes of TypeKnockoutExportTime, TrailMode.TempoMassimoAttivo and PunteggioMassimo, and TypeGara.Gambe. On top of that it imports Obterex.Engine.Enums.xml. The real enums use short codes for situations (CLA, DIS, PAR, GAR, FTM, NPA, ERR, MAN, RIT, SQU) and different names for the other types. The other exporter and the print code are being aligned to those codes in the same pass, so this file has to follow or the solution will not build.

I will rename the references rather than add aliases or a translation layer. The print code already maps CLA to "CL", DIS to "DI", PAR to "IP" and GAR to "GA". The IOF 2.0.3 exporter maps PAR to Inactive, CLA to OK, FTM to OverTime, NPA to DidNotStart and ERR to a mis-punch. That gives me a consistent picture of what each code means. In GetResultStatus I keep every IOF status and change only the source member. PAR becomes Inactive, CLA becomes OK, FTM becomes OverTime and NPA becomes DidNotStart. ERR and MAN both become MissingPunch, RIT becomes DidNotFinish, SQU becomes Disqualified, DIS becomes NotCompeting and GAR becomes Active. Introducing new enum values just to keep the old names would spread the naming split further.

Most of the other mappings follow from the same meanings. The value passed to GetAtletiCategoria in both class-result writers becomes TypeSituazione.DIS, as it does in the 2.0.3 exporter. Several places test for a classified athlete: the EmmaClient filter, the WRE Position guard on both the relay and the individual branch, and the forced OK status for knockout entries. All of these become CLA. Knockout export modes map as No to 0, Time01 to 1 and LastTime to the athlete's TempoTotaleD in seconds. The values stay Double, because WriteResult unboxes with a Double cast. The switch has no default branch, so I need to check that every member of TypeKnockoutExportTime is covered. For trails, the mode that scales TempoTrail by 60 and floors it becomes Sprint. Both PreO and Sprint write Score from PunteggioTrail. In both split paths, the Splits list and the CodicePunto/TempoSplit fallback, strict position matching applies to TypeGara.Normale and Staffetta, which matches the 2.0.3 exporter.

The header status is less clear. The old code wrote "Complete" when every runner had started. The closest member I can find is TypeStatoGara.Partenza, so that is what I will use for now. The 2.0.3 exporter marks "complete" only on GaraChiusa, though, and I want to settle which state really means a complete result list before I rely on Partenza.

Once the Enums.xml import is gone, I also need to check where IofResultStatus, IofExtension and TrailMode come from, because they may be declared elsewhere. Any other files that still use the old member names will need the same treatment so the solution builds as a whole.

Tests should cover these points. GetResultStatus must return the expected IOF status for every TypeSituazione member. The WRE export must write Position only for CLA athletes, and the EmmaClient export must skip anyone who is not CLA. Each knockout mode must give the right KnockoutTime. A Sprint trail must write both the scaled time and the Score, and PreO must write the Score. Split matching for Normale and Staffetta must write a Time only when the code at the same index matches. Finally, the header status should be tested in both the Partenza state and some other state.